The charging-data screen code is hard to read because many local names don't say what they hold. The five control buttons are called button1 through button5, the panel that holds the charging data is called panelEventData, and the wallbox combo box is controlwallboxChargingData. The wallbox loop variable is spelled wallBox, and the external-input panel is panelexternalInput. In the SD1 check the parsed value is called valueOsd1, which suggests it is an OSD value when it isn't. Please rename these so each name matches what it is. Behaviour must stay exactly the same.

The charging-data UI builds its five control buttons as button1 to button5. Each gets its text from _translator, gets its Name from ButtonCommandsChargingDataUI, and is wired to PanelChargingDataControlButtons_Click. LockButtonsChargingData and UnlockButtonsChargingData look the same buttons up by Name in flowLayoutPanelControl2 and then toggle Enabled. In both places the reader has to map each number back to an enum value by hand. The Name is already Back, Load, LoadAll, ExportPdf or ExportCsv, so the obvious fix is to name each local after its command: backButton, loadButton, loadAllButton, exportPdfButton and exportCsvButton. I'll use the same five names in all three methods so they line up.

The panel variable is panelEventData, but its Name is "panelChargingData" and it only holds charging-data controls. It looks like a leftover from an event-data screen. I'll rename the local to match its Name string. The combo box becomes comboBoxWallboxChargingData, which fits the existing labelWallboxChargingData and dataGridViewChargingData. The string taken from its selection becomes selectedWallbox instead of chargingDataControlwallboxSelectedItem. In the loading loop, wallBox becomes wallbox, matching the lowercase loop in UpdateChargingDataUI and the Wallbox type.

The validation handlers declare panelexternalInput through a pattern variable. I'll change it to panelExternalInput so it matches the "panelExternalInput" key it is fetched by. The one real trap is the Sd1 branch. It parses textBoxSd1ExternalInput into a variable called valueOsd1 and then checks value > valueOsd1. The Osd1 branch uses the same name for the Osd1 box with the opposite comparison. The code still works, because each if block scopes its own variable, but it reads like a copy-paste error. Renaming it valueSd1 follows the pattern valueSd2 and valueSd3 already use.

I'm not touching any Name strings. The lookups depend on them: Controls["panelExternalInput"], the enum-based button names, and whatever other code probably finds "panelChargingData" or "dataGridViewChargingData" by name. Only C# identifiers change. The checks, the order of Controls.Add calls, the event subscriptions and the point where SelectedIndexChanged is attached after the first selection all stay where they are.

I need to check for scope conflicts. Every pattern variable panelExternalInput lives in its own if inside a separate case, so reusing the name in each branch is fine, as panelexternalInput was before. In the UI builder, a TextBox called textBox sits next to the buttons, and the new button names don't collide with it or with anything else I can see. The lock and unlock methods declare their own locals. Still, I'll search the partial class for a field named backButton or loadButton, because a local with that name would shadow it without warning. Since only the file's identifiers change, nothing outside needs editing. The compiler will catch any reference I miss.

There is no behaviour to test beyond making sure nothing moved. A manual check should open the charging-data view and confirm all five buttons appear in the same order. Locking and unlocking during a load should still toggle all five. The combo box should restore the previously chosen wallbox without firing its handler. The external-input boxes should still turn red when an OSD value drops below its partner or an SD value goes above its partner.